The transaction wrapper type is called `IxneZo`, a name that says nothing about what it does. That makes signatures and local declarations across the add-in hard to read. It should be known by a descriptive name, `TransactionContainer`, everywhere it is declared, constructed or passed by ref.

In `CreateTopographySurfaceUpdate` I take `_PlacementSettings.TransactionContainer` into a local typed as `IxneZo`. The property is already called `TransactionContainer`, and so are many locals and parameters. Only the type carries the unclear name. Since the type is probably being renamed to `TransactionContainer`, this declaration has to use the new name or the file stops compiling. I keep the local's name `TransactionContainer` unchanged even though it now matches the type name. C# resolves that fine, and renaming every local would spread the churn with no gain.

The same swap is needed wherever the type appears. That includes the `ref` parameters of the `RevitUtility` `NewFamilyInstance`, `LoadFamilySymbol` and `LoadFamily` overloads, the `new IxneZo(...)` constructions, and `DraviLix.IxneZo` written with its namespace. Behaviour should not change at all. Any remaining reference to the old name still needs a look through the rest of the project, along with any reflection or string lookups. A clean build is the real check here, and existing placement and transaction tests should still pass.